The settings screens in this file (import options, reservation remarks, e-mail message files) no longer build. The shared base library they rely on now lives under a different root namespace, and its grid, message box, UI-model base and collection types carry a new prefix. The message box result member for "yes" is also named differently. The screens should compile against the current library and behave exactly as before: the same stored settings keys, the same confirmation dialogs, and the same database resets. Nothing visible to users, including the "Belletra Programmeinstellungen" notice texts, should change.

Right now this file imports Belletra.Basis.Datenbank and Belletra.Basis.WPF and calls into the base library through short paths like Basis.Vorgaben.VorgabeInt, Basis.Forms.BelletraMsgBox, Basis.Datenbank.SQLConnect and Basis.App.ProgPfad. It also uses library types by their old names: BelletraDataGrid as the command parameter type, BelletraUIModelBase and its PrimaryKeyPropertyCollection in the ItemChanged handler, the BelletraUIModel attribute on Text, BelletraUIModelBaseObservableCollection as the collection base, and the BelletraUIModelList property set when each remark model is built. The library now exposes all of these under Quatero.Basis, with the types prefixed Evrovan. None of those references resolve any more.

The imports are easy to fix. The short "Basis." paths are the real trap. Inside this project, "Basis." probably resolves against the enclosing Belletra namespace, so rewriting only the imports would leave Basis.Vorgaben and Basis.Forms pointing at a Belletra.Basis that no longer holds them. I'll write those call sites out in full as Quatero.Basis.Vorgaben, Quatero.Basis.Forms, Quatero.Basis.Datenbank, Quatero.Basis.Datentypen and Quatero.Basis.App. Adding more imports and dropping the prefix looks tempting, but that could make names ambiguous, and the full path makes it plain which library each call reaches. The sibling files in the settings project get the same treatment.

Some things stay as they are. Basis.tblArtikelReservierungBemerkung.Artikel_ReservierungBemerkungRow stays unqualified. A neighbouring file still refers to Global.Belletra.Basis.tblArtikel_WarGr_EigeneArtNr, so the typed datasets probably still live under Belletra.Basis. That still needs a check when I build. The Belletra.Programmeinstellungen.Schnittstellen import is the project's own namespace and stays too. So do the user-facing strings such as "Belletra Programmeinstellungen - Hinweis", the MsgBox category keys "ProgEinstellungen", "AlleBemerkungLöschen" and "BemerkungLöschen", and the settings keys "ArtikelImport_AuflagePrüfen" and "AbholscheinPerEmail". Changing any of those would cut users off from values they already saved, or from their remembered dialog choices.

The message box needs care. The result comparison moves from BelletraMsgBoxResult.Yes to EvrovanMsgBoxResult.EvrovanYes. If I got that comparison wrong, both remove commands would quietly do nothing when the user clicks "Löschen". The style here stays at All, which the renamed EvrovanMsgBoxStyle still offers. A neighbouring file swaps ERJaNein for ButtonYesNo, so I'll look closely at each style value rather than assume they all carry over. CmdRemoveAll_Execute and CmdRemove_Execute change their parameter type to Quatero.Basis.WPF.EvrovanDataGrid, and the CType casts in the command properties change with them. Otherwise the casts would still name BelletraDataGrid, which no longer resolves, so the build would fail. The XAML for these views probably references the grid control by its old name as well, and that still needs a look.

Logic stays untouched. The import check bits (2 for first ISBN primary and so on) are read and saved under the same key. The remove-all command still deletes the table, re-inserts the three default remarks "Abholer", "Abholer anrufen" and "Abholer / Geschenk", and then calls Datenlesen. The e-mail paths still go through MakeDateinameAllgemein. The odd Or test on the eMail control references in NachrichtEmailView stays exactly as it is; this change is only a rename.

For testing, the first bar is a clean build of the project. After that I want checks for several things. Opening the import settings shows the same checkboxes for a stored value such as 22, and saving writes the same integer back. Confirming "Alle löschen" in the remarks grid leaves exactly the three default rows. Declining leaves the list alone. Picking a file for eMail_WE, eMail_BE or eMail_FM stores the generalized path.